When a return has two NY IT-203-B Schedule A work-days records and the second one has an empty allocation ratio, the 203B form output should still print that second row's total days. Otherwise the rendered form silently drops data the preparer entered.

The only change is a new test. It sets up two ny_selviria03att_schA records. The first has tot_days 260 and div_work_nys_tot 1. The second has tot_days 247 and an empty div_work_nys_tot. The test renders "NY IT 203B" through FormPdf with the same argument shape the neighbouring tests use, strips newlines, and asserts that "247" appears. The risk I want covered is that a blank ratio causes the whole row to be skipped, or breaks parsing so the row never reaches the output. Whether the current rendering actually does that still needs a look at the 203B row-building code.

I assert on the day count, not on the exact layout. That keeps the test independent of formatting. It only fixes that a second row with a missing ratio still gets printed. Newlines are stripped because the PDF text may wrap.